Pressing J next to the shrine sometimes does nothing, and sometimes it jumps the dialogue ahead by more than one step. The J-key path is read inside the trigger callback, so a single press can be missed or counted more than once, depending on frame rate and physics rate. One press should always advance the shrine conversation by exactly one step while the player is in the talk area, and never when they are outside it. The other NPC talkers that use the same pattern need the same fix.

Right now ShrineTalking reads Input.GetKeyDown(KeyCode.J) inside OnTriggerStay, and the existing comment there says what goes wrong. GetKeyDown is true for exactly one rendered frame, while OnTriggerStay runs on physics steps. On a frame with no fixed step, the press is never seen. When several fixed steps run in one frame, each of them can see it. Because every branch also moves shrineNumber forward, a single press can skip a line, or skip past a deal step.

My fix is to keep a playerIn bool: OnTriggerEnter sets it when the collider is tagged Player, and OnTriggerExit clears it, next to the existing talkPlane.SetActive calls. The key checks then move into Update, gated on that flag, so input is read once per rendered frame. I could instead try to latch the key press in Update and consume it in OnTriggerStay. That leaves two places that have to agree, and it still relies on the stay callback firing, so the flag approach is simpler. OnTriggerExit already closes the talk plane and any open deal window, so clearing playerIn there also stops J from acting after the player walks off.

The same pattern appears in OrdinaryTalking, CrusaderTalking, CrazyTalking, PainterTalking, both PinkIdol talkers, MaidTalking2, NinjaTalking, ZeusTalking and PinkBunnyTalking, and they all get the identical change. The doc comments that mention OnTriggerStay, including the one on UIShrineTalk, need to say Update instead. A test should hold the player inside the trigger and check that one J press moves shrineNumber by exactly one step, with fixed timestep both higher and lower than the frame rate. It should also check that J does nothing after exit.